The judge sheet page only produces sheets for the judges on the first selected heat. If the heats have different judge panels, the other judges get no sheet. If no judge list comes back at all, the page fails with an exception or a malformed query instead of just showing nothing. Competitor and official names that contain characters such as &, < or quotes also break the page markup or display wrongly. Sheets should cover every judge assigned to any selected heat, an empty result should give an empty page, and names should show exactly as stored.

Right now the code runs SELECT DISTINCT szJudges over all the requested heats, but it reads the result with ExecuteScalar. That returns only the first row's value. So when the selected heats carry different judge lists, every list after the first is dropped, and those judges never get a sheet. If the query returns no rows, ExecuteScalar gives null and the ToString call throws. If the first value is DBNull, the string comes out empty. SqlIntList then probably yields nothing, and the later query ends up with an empty IN (), which the database rejects.

I'll replace the scalar read with a reader loop that skips null values and appends each szJudges value to one comma-joined string. I need to check that SqlIntList tolerates the leading comma and any empty pieces this creates. Its output already feeds the official query, so it should be doing that cleanup. Judges shared by several heats will appear more than once in the string, but that does no harm inside an IN list: each official still comes back as a single row ordered by wjid, so each gets one sheet. I'll close the reader before reusing the command, because the heat query runs on the same OdbcCommand and connection.

After form1.InnerHtml is cleared, if SqlIntList of the collected ids is empty I return early. The page is then blank rather than erroring. I keep the clearing ahead of that check so nothing stale is left on the page.

For display, I'll HtmlEncode the lead and follow names before they go into the szJudges template. The IndexOf("Teacher") test still works on the encoded text, since that prefix has no special characters. The wjid/last-name and full-name values substituted for JudgeIDHere and JudgeNameHere get the same treatment. The event description from Global.GetEventDesc I leave alone; whether it needs encoding is worth a separate look.

A test should pin down four things. First, heats with different judge panels produce one sheet per distinct judge across all of them. Second, overlapping panels don't duplicate sheets. Third, heats with no or null judge lists leave form1 empty without throwing. Fourth, a name containing & or < renders literally.